Fingerprinting a selection for AcoustID builds its own ffmpeg command lines for each kind of source: a DVD-Video demuxer, a scratch copy of raw DVD-Audio AOB sectors, M2TS track files for SACD and Blu-ray, or a seek into the file. That is a second, parallel extraction path, and it can decode a source differently from, or worse than, real extraction, especially raw AOB data. The sample should be decoded by the same per-source extraction the app already uses for output, so that fingerprinting works wherever extraction works.

Right now `ExtractSampleForFingerprintingAsync` handles a CD itself through `ReadCdSampleAsync`. For every other source it assembles an ffmpeg input string and runs `RunFFmpegExtraction` with a fixed output of 120 seconds of 44.1 kHz stereo 16-bit WAV. A DVD-Video chapter goes through ffmpeg's dvdvideo reader. A DVD-Audio chapter has its opening sectors copied out of the titleset's AOB files into a scratch `.aob` by `CopyDvdAudioChapterAsync`, and ffmpeg then reads that. SACD and Blu-ray streams with a `SourceM2TSPath` are read from that file. Anything else is read from the file with an optional `-ss` seek. If nothing is selected, it falls back to the first stream.

The trouble is that this repeats, in a weaker form, what the extractors already know. DVD-Audio packs, SACD tracks and Blu-ray clips each have a dedicated extractor that deals with their container and codec quirks. Handing ffmpeg a bare slice of AOB sectors probably isn't equivalent to what `_dvdAudioExtractor` produces. So a sample can fail, or come out wrong, even though extracting the same chapter works. The fix is to send the sample through the extractor for the source's kind, asking for `OutputFormat.WAV` into the temp file: `_dvdVideoExtractor.ExtractSnippetAsync` for VIDEO_TS, `_dvdAudioExtractor.ExtractAsync` for AUDIO_TS, `_sacdExtractor.ExtractTrackAsync` for SACD, `_blurayExtractor.ExtractAsync` with a start and duration for BDMV, and `_mkvExtractor.ExtractAsync` with a synthetic `ChapterInfo` spanning start to start+120 for plain files. The CD path stays as it is.

I could keep ffmpeg and only fix the DVD-Audio branch. That would leave two code paths that drift apart, which is the real problem. Going through the extractors also removes the scratch file, its cleanup, and `CopyDvdAudioChapterAsync`. What remains specific to fingerprinting for DVD-Audio is the slice. The new helper turns the UI chapter into a parser `ChapterInfo`, caps its end time at start+120 s, and caps its sector span at 68,000 sectors (`FirstSector` plus at most 67,999). That keeps the old limit, which was sized for 24-bit 192 kHz stereo LPCM. The extractor fields are probably already held by the view model, since `_dvdAudioExtractor` is already in use. Once this is done, the `System.Globalization` and extraction-namespace usings are no longer needed.

I resolve the stream and chapter up front. The stream comes from `streamIndex`, or from `TitleNumber` when only a title is given. The chapter comes from `TitleChapters`, matched on `ChapterNumber ?? Index + 1`. If there is no stream, or a title is given without a matching chapter, I log "Nothing to fingerprint in this selection" and return null. The old fallback to the first stream goes away, so an empty selection now yields nothing rather than a guess. A failed result logs `result.Error`, or "cancelled" when the error is null. On success I return `result.OutputPath`, falling back to the requested path.

Some things still need a look. The sample is no longer forced to 44.1 kHz stereo, so whatever computes the fingerprint has to accept the extractors' native rates and channel layouts; it probably resamples, but I should check. The SACD call has no duration argument, so it likely decodes the whole track, which costs time. And `ExtractSnippetAsync` is not passed the cancellation token.

Tests should pin down that each source kind reaches its own extractor, with the expected start and a 120 s span where that applies. They should check that the DVD-Audio slice never goes past 68,000 sectors or past the chapter's own last sector. They should cover the missing-chapter and missing-stream cases returning null with the log line, and a failing extractor result producing the error log and no path.